When sending a chat message fails with an exception, the error is only logged. The cached copy of the message stays in the "sending" state (1) indefinitely, so the user never sees that it failed. A failed send should leave the cached message marked as failed (state 2).

Right now the send runs inside Task.Factory.StartNew. The MessageItem `msg` is declared inside the try block, and the catch only calls LogHelper.Log. The comment there admits the cached message keeps state 1, because the state update further down is never reached when something throws. To fix this, the catch needs to update the cache itself. That means `msg` must be visible in the catch, so I move its declaration above the try. Its msgid may be null or empty if the exception comes before it is assigned. In that case the filter matches nothing, which is harmless, but it is worth checking where msgid gets set.

The normal path apparently updates state through BeginInvoke. I do the same for MessageCacheManager.UpdateCacheModel, with a dictionary holding "state" = 2 and the filter msgid='…'. That keeps cache writes on the UI thread, consistent with the success path. I guard with IsHandleCreated and !IsDisposed, because BeginInvoke would throw if the form has already closed. If the form is gone, the state stays 1, which is an accepted gap. A test should force an exception in the send and confirm the cached row ends with state 2.